When the server answers a 471, the content update prompt fetches the new content, but the test stops there. It never checks that the game then restarts and reaches Intro. The restart also needs to come out clean. The user's pending sync should not stay in flight across it, and a Case Hub search should still start when every partner is on cooldown. The test should prove the whole flow end to end.

Today the test boots the game against the test server, answers the 471 prompt, and waits only until `UnicornClient.ContentVersion` reads "2". The restart through Startup, which runs its sync, is never reached. That restart has to talk to the test server, so the game's StreamingAssets must name it. I copy the shipped StreamingAssets into the test directory, replacing "127.0.0.1:5180" with the host and port from `_server.Url` (dropping the "http://" prefix), and point `EngineHost.StreamingAssetsPath` at that copy. I also set the "AgeCheck" pref to 1, so the player is past the age gate. Then the test can wait until the active scene is "IntroScene". The `finally` block restores the default assets path, so later tests are not affected.

Reaching Intro depends on fixes elsewhere. The 471 handler now calls the request's `ErrorCallback`, so the user's sync fails and is not left in flight across the restart. The loading screen now shows a random tip as it fades in. The partner picker copes with `_selectedPartner` being -1: it hides `PartnerSelected`, passes a null partner, and skips `ActivatePartner`. The test pins down that the update fetches version 2 and that the restart lands in Intro.